The editor's toolbar and transport panels still refer to hotkey bindings by their old short names. The shared hotkey set is being renamed, so these references no longer line up. Every camera preset, pose tool, transport, marker, clip-edit, import and webcam-record control needs to point at its correct binding again. This keeps shortcuts, tooltips and button presses consistent across the take editor, the timeline transport and the crayon view. Separately, trying to start webcam recording with no webcam selected only writes a log warning. The user should instead see a message in the UI.

Right now this builder passes short names from InputHandlers into each control: FocusFace, FocusFront and the other focus presets, Move and Rotate, ResetPose, CopyPose and PastePose, and the full transport row from StepPrevious through PlayPause to StepNext. It also passes SetIn, ClearIn, SetOut and ClearOut, plus FrameSelection, ToggleLoop, Blade, Delete, SelectRange, ImportVideo and RecordVideo. The hotkey definitions are moving to one hk-prefixed naming scheme, and the frame-update code is switching from IsTriggered to GetAnyKeyDown on those same fields. The old names will stop resolving, so every call site has to name the new field for the same shortcut.

Most of the mapping follows from what each control does. FocusFront becomes hkFrontCam, Move becomes hkMoveTool, PlayPause becomes hkTogglePlayback, StepPrevious becomes hkPreviousClip, and RecordVideo becomes hkToggleWebCamRecording. A few are less literal. Annotate maps to hkAddRemoveAnnotation, ToggleKey to hkAddOrTogglePose, and RemoveKey to hkDeletePose. The ButtonPanel labelled "Delete" maps to hkNormalDelete. The two standalone HotkeyPanels take hkClearInAndOut and hkRippleDelete. I need to check each of these against the definitions in the hotkey set to make sure the binding means what the control does. The transport builder and the crayon panel use the same previous, next, frame-step and play bindings, so one shared set of names keeps all three views in agreement.

I am only replacing the hotkey argument. The icon name, the label, the action delegate, the interactable predicate and the visibility predicate all stay as they are. Several labels and their delegates don't obviously match, for example "Copy Pose" calls editor.PasteClipboardPose and "Paste Pose" calls editor.StoreCurrentPose. That pairing needs its own look rather than being folded into a rename. The project.ActiveTake == BrilemexProject.Mode.Takes guards stay exactly as they are. So does the ActiveTake != Mode.Timeline condition on the hkRippleDelete panel, so panel visibility is unchanged.

The webcam branch is a small behaviour change that comes with this work. When recording is requested and project.ProjectData.SelectedWebcam is null, the code calls Logger.Warn("No webcam selected."). The person clicking the button never sees that. I'm switching it to UI.Notification with the same text. The frame-update code is making the same switch for "Failed to get frame from webcam.", so both webcam failures surface to the user in the same way. I'm not routing it through the exception popup path, because no exception is involved here.

Other files have to move at the same time. TransportPanelBuilder, the crayon panel, and the per-frame shortcut checks for save, open, new, delete and undo/redo all need their references updated. The hotkey definitions themselves have to expose every name used here. Any settings or rebinding UI that lists hotkeys by name probably needs checking as well, along with any saved user bindings keyed by the old names. If those keys change, existing custom bindings could be dropped silently. I'd confirm how persistence keys the bindings before shipping.

A test should pin down that each control reports the binding meant for its action. In particular, the previous/next and frame-step buttons should share a binding across the take, timeline and crayon views. The two HotkeyPanels should fire playback.FrameSelection and playback.SelectRangeKeys respectively, still under their existing mode conditions. For the webcam path, a test should select no webcam, trigger recording, and check that a UI notification appears with "No webcam selected." and that recording does not start.